Loading the steel section lists crashes whenever the section XML file cannot be opened, or has no SteelType entry for a given section type. Every loader (H, L, I, C, Lip, Dactor, T, O, Cube, Cylinder, Flat) dereferences the lookup result directly and throws a NullReferenceException. Instead, a missing file or a missing SteelType should simply mean no extra entries from XML for that type, while built-in entries and all other types still load. A damaged or partial user data file should not bring down the tool.

Each section-type loader follows the same pattern. It fills in its built-in entries, then, when `filename` is not null, calls `this.GetXmlElement(filename, id)` with an id such as "H", "L", "I", "C", "Lip", "Dactor", "T", "O", "Cube", "Cylinder" or "Flat". It immediately takes `.ChildNodes.GetEnumerator()` on the result and walks the children, casting each to `System.Xml.XmlElement` and skipping anything that is not an element. The comment above the H loader already says what is wrong: `GetXmlElement` returns null when the file cannot be opened or has no SteelType element with that ID, and the line dereferences that null.

So the cause is not inside `GetXmlElement`. Returning null is its documented contract. The callers ignore that contract. A file that lacks, for example, a "Cylinder" block is probably a normal case, such as an older file or one the user trimmed. It should not abort loading.

The smallest consistent fix is to store the lookup result in a local `xmlElement` and take the enumerator only when that local is non-null. The loop condition then becomes `en != null && en.MoveNext()`. That way the null case falls through the loop with zero iterations and the rest of each method runs as before. I considered two alternatives. One is wrapping the enumeration in `if (xmlElement != null) { ... }`, which re-indents every loop body and makes the change much noisier across eleven near-identical blocks. The other is changing `GetXmlElement` to return an empty element, which alters a helper whose null return is documented and possibly relied on elsewhere, so that would need checking first. Keeping the guard at the call sites leaves the helper's contract alone and the loop bodies untouched.

I also update the H comment so it no longer describes the crash and says instead that no XML entries are added in that case. The other loaders carry no such comment, so nothing else needs rewording. The same edit has to land in all eleven loaders. Missing one would leave that type crashing, so I go through each `GetXmlElement` call in the file. Other files might call `GetXmlElement` the same way, and that still needs a look.

Edge cases. When `filename` is null, the outer check still skips everything, as now. When a SteelType element exists but has no children, the enumerator yields nothing, which is also unchanged. Non-element children are still skipped by the `as` cast and null check. What the guard does not cover is a SteelType child whose inner values are malformed. That is a separate concern and beyond what I am fixing here.

Tests should pin down three cases for at least a couple of representative types, ideally all of them. First, with a filename pointing to a nonexistent or unreadable file, each loader returns without throwing and yields exactly its built-in entries. Second, with a valid file that contains some SteelType IDs but not others, the present types gain their XML entries and the absent ones return only built-ins. Third, a full file still produces the same results as before, so the happy path is not disturbed.